The generated protobuf message classes in Bolt.Api no longer line up with the Google.Protobuf runtime the project uses. The Descriptor getters look up the message list through a member name that is unclear, and the string setters call pb::Preconditions for the null check. Both should use the runtime's current public API, so the generated code compiles and each message keeps reporting its own descriptor.

This message class has string properties: GroupId, GroupName, GroupTitle and Description. Each setter runs the value through pb::Preconditions.CheckNotNull, which throws on null, so "" is how a field gets cleared. The static Descriptor returns entry 2 of HogwartsReflection.OECBAMGAACS.BGDOBHGLEDD. That member name is unclear. The runtime exposes the file's message list as MessageTypes and the null check as ProtoPreconditions.CheckNotNull, so the old calls are probably what stops the build. I'll switch to those names. Wrapping or aliasing the old ones would only hide the mismatch.

The index has to stay at 2. Changing only the accessor keeps each class pointing at its own slot in the file's message list, and the sibling message keeps 1. Setter behaviour stays the same: null still throws and "" still clears. The same renames are needed in the sibling Bolt.Api message and in the other generated files, and probably in any remaining Preconditions callers, which I still need to check. A test should confirm that Descriptor resolves to the expected message type at index 2, and that each setter throws ArgumentNullException on null and accepts "".